In the cannons screen header, the code that builds the unlocked-count badge is hard to follow. A horizontal row holding the open-lock icon and the "unlocked/total" text is stored in a variable called `label`, though it is not a label. A vertical spacer is also created there and configured but never used. The code should read clearly, with no dead setup, and the header should look and behave exactly as it does now.

Right now the header setup after `AddHeader` and `AddDummy` creates a vertical `FSpacer` named `spacer` and sets its spacing to twice `Defines.GUI_SPACING`. Nothing is ever added to it and it is never attached. Then it builds a horizontal `FSpacer` named `label`, holding `_unlockedBadge` and `_labelUnlocked`, adds that to `_headerSpacer` and calls `UpdatePositions` on it. Calling a container "label" next to a real `NMLabel` field is confusing. The code right after already uses `randomSpacer` for the same kind of horizontal row, so I'll rename this one `unlockedSpacer` to match. Other files are getting the same cleanup of vague or misspelled names.

I'm dropping the unused vertical spacer. It is local, never attached, and nothing reads it later in the lines I'm touching, but I'll search the rest of the method to be sure. Everything else stays as it is: the horizontal type, the 1× spacing, the badge sprite, its y offset and color, the count text format, the add order, and the `UpdatePositions` call. No test should be needed beyond checking that the header badge still shows the lock icon and the correct unlocked/total count in the same place.